The PDF viewer page checks in two places whether a document can be regenerated: once when it decides to show the year options, and again when it regenerates an empty document. Each spells out the same three-way condition. The two checks should share a single definition so they cannot drift apart.

In the PDF viewer page's setup, the page asks whether any generator is present: `arg.PdfUret`, `arg.PdfUretAsync` or `arg.PdfUretMaliyetAsync`. It asks this twice. The first time decides whether `YilSecici` gets the year list, and only if `YilSecenekleri` is non-empty. The second time decides whether empty `_bytes` (after any read from `YerelDosyaYolu`) should trigger `YenidenUretAsync` instead of showing nothing. Both checks list the same three fields by hand. If a fourth generator kind is added later and only one check is updated, the year picker and the regeneration path would disagree.

I'll compute the condition once into a local `uretilebilir`, placed before `_yukleniyor = true`, and use it in both places. A helper method or property on the argument type would also work, but this logic only matters inside this method, so a local is enough and leaves the argument type alone. Behaviour doesn't change, because the expression is the same. The argument's generator fields probably aren't reassigned between the two checks, but that still needs a quick look before I rely on the cached value.